Several test classes each carry their own copy of the same scripted setup: starting the app and accepting the update prompt, opening the draw scene and drawing a 4000 x 3000 mm room by parameters, switching to Roam with the left panel brought back, and dragging a catalogue product into the room. The copies have already drifted apart in small ways, and a change to any UI path means editing every copy. The steps should live in one place that every test class draws on, so that a path or timing fix is made once and every test uses the same steps.

In the catalogue tests, this class builds its own fixtures. Updated starts a Session on "CheckUpdates", waits, and clicks the update tip's Yes button. A Draw array clicks the top bar's DrawWall button, types 4000 and 3000 into the parameter window, confirms, and completes. Built chains those two steps and, for Roam, clicks the look-type switch and then the ShowButton to bring the left panel back. Drop is a void helper that clicks a type tab and issues a "drop" command at a world point projected through Camera.main, or at a raw screen point. The class also keeps its own Menu and Window constants only to support these helpers.

The edit tests repeat nearly the same Built, with the update and draw steps in one long command list, plus their own Roam string and Menu/Window constants. Their Place helper repeats the drop logic, building the path from a local "left" prefix. Another test class has Room (Main plus the draw steps, clicking DrawWall through its Bar prefix) and a public Drop that returns a string array and takes no screen flag. So there are three variants of Drop with different signatures, and no shared definition of the room. That is the cause of the drift.

The shared home should be Session itself, as public static members. Every test already opens a Session, so tests can call Session.Built() without importing anything new. I want Drop to return a string array rather than act on a session. That matches the form other code already chains with Do, as in Room().Do(Drop(...)), and Session.Do takes a params string array, so it composes. Here that means each call becomes s.Do(Session.Drop(...)). I also keep the optional screen flag from this class's version, because AFloorProductOverAWallIsRefused drops at screen point 1900, 100. I split the draw steps into OpenDraw and DrawByParameters instead of one array. Room starts from Main rather than from the update flow and reaches the draw scene from there, so it can reuse both pieces. ANewRoomStartsTheRowsAndTheTotalAfresh redraws the room by chaining both arrays.

One edge case is that Drop must still call Camera.main.WorldToScreenPoint at the moment the helper is called. It must not be a precomputed constant, because the camera differs between 2D and Roam. Because Drop projects when it is called and Do then runs the commands, the order is the same as before. Callers that pass positions read from scene objects, like desk.transform.position or a wall's bounds center, still evaluate those right before the drop. The drop path I fold in is "UI Root/MainRoot/Left/SeriousAndProduce/Produce/Grid/Item{n}". The local List constant has to match it, so I should check that List stays consistent with that path, since this class still uses it for child counts.

Session then needs a System.Globalization import for CultureInfo.InvariantCulture, and Menu, Window and Roam become public constants there. EditTests keeps its Roam name but sets it to Session.Roam, and its Place delegates to Session.Drop. Room in the other class becomes a one-liner, and its call sites switch to Session.Drop. In this file the Menu and Window constants go, and the local helpers go with them. Message, Left, List, Series, Rows and Total stay, since assertions still use them. CultureInfo may no longer be used here, so a stale using is possible but harmless.

There is nothing new to assert. The existing tests are the check. C1 through C4, the fresh-room test and the refusal test should pass unchanged with the shared helpers, and so should the edit and save/exit tests. Any path mismatch introduced by merging the three Drop versions would show up as a missing placed item or a wrong count, which those tests already assert.